The depth chart builder mishandles items that lack a from or to depth: they fall through into the edge-point logic meant for ranged chips. Separately, resuming the report view does not re-initialize from its parent. Both should behave correctly.

In the loop that builds depth/value pairs, an item without FromDepth or ToDepth gets its single point from item.Depth. Execution then falls through into the code below, which emits edge points for chips and probably relies on both depth values. That likely throws on a null value or adds bogus points. previousItem is also left pointing at the older item, so the next chip compares against the wrong neighbour. I will update previousItem and continue right after adding the single point. This keeps the NaN edge-point handling for unmatched chips as it is. A test should feed a mix of ranged and unranged items and check the output sequence, including a ranged item that follows an unranged one.

When the view resumes, it sets _resuming, clears Boundaries and error messages. It never resets _isInitializedFromParent, so the parent-driven setup is probably skipped on resume. I will clear that flag alongside _resuming. A test should resume twice and confirm initialization runs each time.